When two sprites overlap in more than one world area, their collision pair is checked once per shared area, and it can be queued more than once. That runs collision handling repeatedly for one contact. Each overlapping pair should be queued only once per frame.

AddCollisionUnite guards the enqueue with CollisionEventList.Contains on a freshly built CollisionUnite. The check only helps if CollisionUnite has value equality. It is probably a class that keeps default reference equality, so a new instance never matches one already queued and the guard never fires. Now that GetAreaIndex maps corners to the right row and column, a sprite crossing area borders sits in several areas, and the duplicate shows up. I could give CollisionUnite Equals and GetHashCode overrides, but that touches the type and whatever else compares it. A direct check with Any over EntityA and EntityB is local and clear. It needs System.Linq imported in this file, which still needs a look.

The match is ordered, so (A, B) and (B, A) stay distinct. Whether callers always pass a pair in the same order also needs a look. A test should put two overlapping tanks across a shared area border, run one collision frame, and assert the queue holds exactly one unite for that pair.